The city scene builder sets serialized fields on components through long runs of repeated Player.Game.Set calls, one per field. This happens for InitGame's indicators and panels, and for the next-year controller's many references. It is noisy and easy to get wrong. The same name-and-value wiring should read as one compact statement per component, the way Build.Add already does it for new components.

Today Build.Add<T> adds a component and then loops over name/value pairs, calling Player.Game.Set on each. Components that already exist, like initGame or the next-year object, get no such helper. So CityScene spells out each field by hand: six Set calls for population and the five indicators, two more for mCustomizeModelSub and mStatisticiPanelRef, and fifteen in the next-year setup. I want to pull the pair loop out of Add into a public generic Wire<T>(T, params object[]). It returns the component so it can be chained, and Add becomes a one-liner on top of it. That keeps a single place doing the Set loop instead of two near-copies. CityScene then calls Wire directly, probably through the same static import it uses for Audio and Obj, though that still needs a look.

The pair loop steps by 2 and reads _fields[i + 1], so an odd-length argument list throws just as Add does today. The ordering matters here. InitGame's fields must all be set before initGame.enabled = true, because its OnEnable reads them, and the calls stay before that line. The direct assignments to mLocalizationAlerts and mNewsReels stay as they are. A test should check that Wire sets each named field to its value and returns the same instance. It should also check that Add still behaves as before.